The generated serializer code spells out fully qualified names such as CALTAVIA.Generated.ConfChargeGiftBagForGoogleSerializer, even when it calls code that lives in its own namespace. This makes the output noisy and harder to read and review. Calls within the same namespace should use the short type names.

The dictionary serializer here sits inside namespace CALTAVIA.Generated. In both the read loop and the write loop, it still calls CALTAVIA.Generated.ConfChargeGiftBagForGoogleSerializer.Read and .Write by their full names. The other generated serializers follow the same pattern, and some use the global:: form, as with StringSerializer in the VoiceCeil serializer. These calls already resolve by simple name, because the element serializer lives in the same namespace. The qualification adds nothing and clutters every generated file. The fix is to emit the bare serializer name whenever the target is in CALTAVIA.Generated. I'm doing that in the emitter rather than hand-editing files so that every generated file stays consistent. Where it makes sense, I'm also dropping using directives the serializers don't need, such as CALTAVIA.Config and CALTAVIA.Mono in VoiceCeil.

The risk is ambiguity. A short name could clash with a same-named type brought in by other usings, for example Metadata or Anim. The generator probably still needs to qualify types from other namespaces. A check should confirm that the regenerated code still compiles and that a dictionary survives a write then read round trip unchanged.